If the back key is pressed while a Discover card is still opening, the card does not reliably end up closed. The close should win: the card should settle back to its column, with no flip animation left running, and the carousel menu should be usable again.

Today the LastStateTransition setter ignores a repeat of the same target. Any new target calls StartAnimatingContent at once, which restarts the content loop from whatever state it has reached. So when Escape sets a close target partway through an open, the running open step is cut off and a fresh loop begins. Two loops, or a loop started from a half-open state, probably leave the card stuck or the flip state inconsistent. I would rather not restart. When animateContentProcess is already running, I only record the new target and let the loop pick it up after its current step. Only an idle card starts a loop. The comment on the setter needs to say this instead of promising a restart.

The test has to catch the card mid-open. That means FlipAnimation.IsTransitioning is true and ContentController.currentHeightRatio is above 0. At that point it presses Escape. It then asserts that the card returns to CardState.None, the UI is back in "CarouselMenu", and the Discover column still holds 6 cards.